The display component still refers to clip-plane types and shade modes by names that the EnSuiteUIUtility enumerations probably no longer define. Examples are the VIEWPLAN_* plane types and SHADEWITHWIREFRAME-style shade modes. Related display code is moving to the current names at the same time, so this file needs to match them. The wanted outcome has two parts. Clip-plane setup must still centre the plane on the bounding box for each of the three axis planes. Each shade mode must still map to the same camera-toolbar tool key as before. Nothing visible to users should change.

Two switches in this file are affected. The clip-plane setup switches on m_ClipInfo.m_PlaneType and fills m_PointOnPlane from the bounding-box minimums plus half the box lengths. The first case uses X and Y, the second X and Z, and the third Y and Z. The shade-mode switch turns a ShadeMode into a tool-key string, and a comment requires that string to match a key in cameraToolbarsManager. Both switches name enum members in a style the rest of the display code is dropping. The tool-key handler elsewhere now assigns ShadeMode.Shaded, ShadedWithEdges, WireFrame, HiddenLineInGray and HiddenLine, and the plane default elsewhere is becoming PlaneType.None. So the cause is probably stale member names rather than a fault in the logic. The fix is to rename the case labels and leave the case bodies alone.

The mapping has to be done by meaning, not by the shape of the names. The plane case that sets indices 0 and 2 from xmin and zmin is the X–Z plane. Among the current members that is ZX, not a literal XZ. The other two map to XY and YZ. For shade modes, the old with-wireframe mode becomes ShadedWithEdges and without-wireframe becomes Shaded. Plain wireframe becomes WireFrame. The oddly spelled WRIREFRAMEWITHGRAYLINE becomes HiddenLineInGray, and WIREFRAMEWITHOUTHIDDENLINE becomes HiddenLine. I could add aliases to the enum, but that would keep two spellings alive, and the surrounding code is already settling on one.

The returned strings must stay exactly as they are, because the toolbar handler keys on them. That handler maps "ShadedWithWireFrame" to ShadedWithEdges, "ShadedWithoutWireFrame" to Shaded, "WireFrameOnly" to WireFrame, "WireFrameWithHiddenLineInGray" to HiddenLineInGray and "WireFrameWithoutHiddenLine" to HiddenLine. My new labels have to be the exact inverse of that mapping. The default branches stay as they are, and so does any other plane type that falls through them.

Other references to the old names in files I am not touching still need a look, because this sweep covers more than this file. A test should round-trip every ShadeMode through the tool-key string and back through the toolbar handler and get the same mode. It should also check that the ZX case puts the point at the box centre on x and z, and do the same for XY and YZ on their axes.